The grid control's partial classes each reach the underlying DevExpress grid and its view under different names: GridMainNew, grid, GridControl, innerGrid, gridView and View. Some code sets the items source, columns and summaries on one of these references, while other code subscribes to selection, menu, key and mouse events through another. Nothing makes sure they all point at the same object. I want every piece of the control to work on one grid instance and its table view. Then data binding, view settings, event handlers and design mode stay consistent, and later changes cannot drift apart.

In this file the control reaches the grid through GridMainNew. After BindEvents it casts GridMainNew.View to TableView and sets GroupSummaryDisplayMode to AlignByColumns. RegisterGridHandlers subscribes OnItemsCollectionChanged to GridMainNew.ItemsSource. It also hooks GridMenu, PreviewKeyDown, MouseDoubleClick and MouseRightButtonUp on GridMainNew.View, and SelectionChanged on GridMainNew. SetDesignMode awaits the TableView extension on GridMainNew.View. The other partials are moving to gridDataControl1 for ItemsSource, Columns, TotalSummary, GroupSummary, SelectionMode, drag and drop and SelectedItemIndices, and to myTableView for view settings and FocusedRowHandle. If this file keeps using GridMainNew, the collection-changed subscription and the view handlers may be attached to something other than the grid that actually receives the ItemsProviderExpander and the columns.

The cause is naming drift, not a logic error. Each partial picked up its own alias for the grid, so there is no single place that says which control is the data grid. I could keep GridMainNew and make it resolve to gridDataControl1, which would leave this file untouched. I prefer to reference gridDataControl1 directly, the same way the other files are being rewritten. Another indirection is the thing that let the names diverge in the first place, and a direct reference makes it obvious at each call site which object is touched.

I leave two subscriptions on GridMainNew: the PreviewMouseDoubleClick one wired to OnGridLoaded, and GotFocus. The Loaded and PreviewKeyDown handlers registered on this stay as they are. These are routed events and may be meant for an outer element rather than the grid itself. Whether GridMainNew and gridDataControl1 are the same object, or one contains the other, still needs a look before I decide whether those two should move as well.

There are some edge cases. The CollectionChanged subscription captures ItemsSource at registration time. If gridDataControl1.ItemsSource is still null at that point, the cast yields null, and I need to check how eventBindings.AddHandler treats a null source. The source is later replaced by a new ItemsProviderExpander in the other files, so I should check whether OnItemsCollectionChanged ever sees the new collection. SetDesignMode and the GroupSummaryDisplayMode block both cast View to TableView. The first guards against null, but SetDesignMode does not, so it passes null to the extension if the view is a TreeListView. Beyond this file, every remaining use of GridMainNew, grid, GridControl, innerGrid, gridView and View across the control's partials needs to be found, so that nothing compiles against a stale name or silently targets a different instance.

A test should build the control, let it load, and assert a few things. The table view of gridDataControl1 has GroupSummaryDisplayMode set to AlignByColumns. Raising a selection change, a right-button-up and a key press on that view reaches Grid_SelectionChanged, View_MouseRightButtonUp and GridTableViewOnPreviewKeyDown. Calling SetDesignMode toggles design mode on the same view that the data binding code configured. It should also assert that assigning the items source in the data path causes no mismatch with the registered handlers.